The device-job tests on the simulated logger mostly call MainWindow handlers on a window created without its constructor, with only the fields each handler reads filled in by hand. That means the tests miss the wiring the real window sets up, such as its device list, event subscriptions, notifications log and batch download groups. Several tests also drive the Device API directly instead of going through the program's own commands and dialogs.

The tests should drive the jobs as the program does: on a constructed main window, through its handlers and the password dialog. They should also cover download-to-database and stop.

Right now most tests here build their MainWindow with `Window(...)`, which calls `FormatterServices.GetUninitializedObject` and then sets whichever private fields the handler under test happens to touch. For example, the quick-start test fills in `lstDevices`, `_devices`, `addRemoveLock`, `_shownPopups`, `errorDlg`, `notificationsLogWriter` and `delayStartTimers`, and then calls `Device_LoggerAttached`. The empty wireless download test goes further. It builds `batchDownloadDeviceGroups` itself and hooks `DownloadCompleted` to call `device_DownloadCompleted` by hand. Tests like these pass even if the real constructor never subscribes to that event or never creates those collections. They check the handler in a setup the program never produces. Other tests skip the UI entirely. The password test calls `SetPassword` and `ValidatePassword`, the push-button tests sleep and poll the device, and the BinaryFormatter template round trip checks serialization rather than a device job.

My plan is to construct the window for real with `new MainWindow()`. I'll add a helper, `WindowSelecting`, that hands the logger over through `Device_LoggerAttached` the way the search does, then selects it in the window's own `lstDevices`. To make that work, `Selecting` gets an optional grid parameter, so it writes the `SelectedItems` backing field on the existing grid instead of always making a new one. The `Window(...)` helper stays, because SecurityDatabaseTests still uses it; I'll note that next to it. I'll also add a small `BusyThreads` accessor, since several tests wait for `busyThreads` to reach zero.

Once the window is real, work that used to arrive on a background thread gets marshalled onto the window's dispatcher. The `Thread.Sleep` polling loop and the `ManualResetEventSlim` wait therefore change to `TestRun.PumpUntil`, which pumps the dispatcher. For the wireless download, I read the window's own `batchDownloadDeviceGroups`, add the entry the way DoDownload would, call `DownloadAsync`, and pump until the list is empty. The never-calibrated popup now writes to the window's real notifications log under `Preferences.PrefDir`. That file may already hold older entries, so I cut the text at the last occurrence of the serial number before asserting on it. Otherwise a leftover line could satisfy the assertion, or break it.

New coverage comes from the handlers themselves. `Download_Click`, run under a user with DownloadData permission, should set `CurrentReport`. That report should contain exactly one dataset from this logger, and MTDB should return 4 readings for it, because the logger was started with `StopReading = 4`. `Stop_Click`, run under StartStopDevice, should leave the logger neither running nor armed. The password test now goes through `PasswordDialog`. It fills in the boxes, calls `OK_Click`, and drives the progress dialog that appears by calling `OnContentRendered` and pumping until it closes. Setting a password from empty should return true. A wrong old password should return a null DialogResult and keep "4711". The correct old password followed by an empty new one should clear it.

Some tests get folded together or trimmed. The timing-heavy push-button test becomes a check that the start template's push button, its delay of 90 read back from `DeviceConfiguration.FromBytes(...).PushbuttonDelaySeconds`, and `StopReading` really reach the logger. That avoids depending on sleeps. The readings-count check moves into the download test, and the delayed-start check goes. The two calibration tests become one. The firmware test loses the radio bootloader half, which belongs with the preferences, and the ReadModel re-check. The BinaryFormatter test goes, and with it the BinaryFormatter and ObservableCollection usings.

A few edge cases to watch. `WindowSelecting` has to add the device before selecting it, so the handlers find it in the window's list. Every handler that spawns a thread needs pumping, or its assertions run before the work finishes. The class summary should describe the new way of driving these tests.